The device list returns a total count that never exceeds the requested page size. With three matching devices and a page size of two, it reports a total of two. Paging controls depend on the true count, so the total must cover every matching device, not just the current page.

In `GetAll`, both query branches (the `queryFie` path and the `queryFinal` path) apply `OrderBy(input.Sorting ?? "DeviceUid asc")` and then `Skip(input.SkipCount).Take(input.MaxResultCount)` before projecting into `DeviceDto`. Any count taken from those queries is therefore capped at `MaxResultCount`. The fix is to stop slicing at that point and keep only the ordering. Counting first and paging afterwards gives the real total while keeping the page size.

Once the slicing is gone, I need to check the code after the projection. It must take the total on the full filtered query and then apply `SkipCount`/`MaxResultCount` to get the items. If it doesn't, the list would return every row. Both branches need the same treatment. A test should create three relays under one controller, request `MaxResultCount = 2` filtered by type and parent, and assert that two items come back with a `TotalCount` of three.